Mail failures aren't handled cleanly. When the SMTP server can't be reached, TestConnectToSmtp throws instead of returning false. When an attachment file is missing, SendMail still tries to send. Both should fail quietly with a clear error so callers can report it.

Right now TestConnectToSmtp builds the TcpClient directly, so a refused connection or an unresolvable host raises an exception straight to the caller instead of giving a false result. I'll wrap the construction in a try/catch, log through cErr.SaveErrLog with the method name appended the way other errors are logged, and return false. In SendMail, attachment handling sets ErrorNum when a file can't be read, but SendEmail is still called anyway. So the message goes out without its attachment, and the attachment error may get overwritten. Guarding the SendEmail call on ErrorNum being 0 keeps the first error and means nothing is sent.

The existing server-less test gets a broader name and gains two checks. The first is that TestConnectToSmtp returns false against the closed loopback port. The second sets a port and adds a nonexistent attachment, then asserts that SendMail fails and that strErr mentions MakeAtachmentOnFile. That pins down that the attachment error, not a connection error, is what gets reported.